The histogram output plugin no longer builds against the current OpenXML library. The library's chart and style enumerations were consolidated under new member names: series types, border styles, legend positions and histogram chart styles. This plugin still uses the old names. Sibling output plugins are being moved to the unified names in the same pass. The histogram report must compile again and keep producing the same chart as before. That means bars for the distribution, smoothed coloured curves, a thin black line series, and the same legend placement and legend-entry suppression. Users should not notice any change in their exported workbooks.

The method builds an OxHistogramChart from the output data. It then adds series for each column of the distribution table. Bar-like series are tagged OXSeriesTypes.Bar and have their border set to OXChartBorderColorType.No_Color. The curve series are tagged OXSeriesTypes.Line, with One_Solid_Color borders at size 25400 and Smoothed set. A final black series uses a 12700 border and a marker line with no colour. The chart is created with OXHistogramChartStyles.None. The legend is set to OXLegendPositionValues.None or TopRight depending on the legend setting and reportSettings.SuppressLegends. Later code counts Bar and Line series in BarChartSeriesList and LineChartSeriesList to work out startIndex and endIndex for DeleteLegendPositions.

The library now exposes different member names, so every one of these references has to be moved. The sibling plugins show the new vocabulary. OXSeriesTypes has collapsed to Primary and Secondary; the old PrimaryAxis/SecondaryAxis and PrimaryYAxisSeries/SecondaryYAxisSeries variants are going away there as well. Pattern fills use SolidFill. Here I map Bar to Primary and Line to Secondary, No_Color to NoLine, and One_Solid_Color to Solid. For legends, None becomes off and TopRight becomes Right. The lowercase "off" is unusual, but it is the member I have to use. The histogram style becomes StandardNormalDistribution. I still need to confirm in the library that this style produces the chart the old None produced, and doesn't add an extra overlay.

I don't want to add aliases or an adapter layer in the plugin to keep the old names alive. The other plugins are being switched straight to the new members, so this one should follow the same pattern. Then the library has one vocabulary and nobody has to remember which spelling is current.

The easy thing to miss is the legend-deletion arithmetic. startIndex counts series whose SeriesType is Bar, and endIndex adds the Line series in both lists to startIndex when displayComponents is true, or counts them only in the bar list otherwise. If I rename the assignments but leave the filters on the old values, or map them inconsistently, the code either fails to compile or counts zero. The wrong legend entries would then be deleted. The filters must use exactly the same mapping as the assignments: Primary where Bar was, Secondary where Line was. That keeps the counts, and so DeleteLegendPositions, unchanged. I also need to check how the library treats Primary/Secondary in a histogram. Probably it now decides bar-versus-line rendering from which list the series sits in plus that axis flag. That needs a look so the curves don't end up drawn as bars.

Legend position "1" moving from TopRight to Right could shift the legend slightly if Right is not the same placement. I should check whether the library still offers a top-right option under another name before accepting Right. The branch for "2" and later values isn't touched by this rename, as far as I can tell. The border sizes and Smoothed flag stay as they are. Further files in the plugin set probably need the same sweep, and the whole solution should be rebuilt to catch any remaining old names.

A test should generate a histogram report with and without displayComponents. It should confirm the chart contains the expected count of bar series and smoothed line series, and the black series with its 12700 border. It should check that the legend is absent when legend is "0" or SuppressLegends is set, and positioned right when it is "1". It should also verify that the deleted legend indices match what the previous build produced for the same input.